Several comments in the AI burying and calling logic describe card suits by raw numbers ("Type 0 is skipped", "Type 1, 2 or 3", "Type 2 maps to hearts…"), while the code compares against named SHEnums.CardType values. Readers have to translate each number back to a suit, and the comments can quietly drift from the code. The comments should name suits (trump, Hearts, Suit, Spades) the same way the code does, so the notes about mapping differences can be checked at a glance.

The code already uses the enum throughout. The comparisons are against (int)SHEnums.CardType.Suit, .Spades, .Hearts and .Trump. Only the prose still talks in numbers. That matters most in the called-ace branch, where the comment warns that the suit-to-ace mapping differs from other branches. A warning written as "Type 2 maps to hearts, 1 to spades and 3 to Suit" makes a reader decode three numbers before comparing against the if-chain below it, and the chain starts with a Suit card yielding AH.

This is comments only; behaviour does not change. The risk is translating a number wrongly, so I match each rewrite against the branch it sits beside. The first branch turns a Suit card into AH, so the comment reads "a Suit card calls hearts, a hearts card spades and a spades card Suit". In the hearts-burying branch, the hole card is checked for Spades first, and a kept hearts card leaves pAce at 0. BuryHighestSuit's summary lists Hearts, Suit and Spades. The BuryLowestCard-style summary says trump is skipped. I keep the existing notes about enumerating Player.Cards while raising events and about the mapping not being copyable, since those still hold.

The same numeric phrasing shows up in neighbouring files: HasPlayerPlayedNonTrump, the blitz-crack and leaster comments that cite HandType 0 and 1, partner Type 2, and the TimesSuitLead comment. I update those together so no numeric suit or hand-type references remain. There is nothing new to test, but existing tests should still pass unchanged.